Moving a cylinder group up sometimes picks the wrong neighbour, or fails outright, because the neighbour lookup uses a position that can differ from the group's real current position. The move should always find the group or single cylinder directly above the actual group.

The move-up action first searches the other groups for one whose header position plus its CylinderQty equals the moving group's position minus one. That group is treated as the one above. If no group matches, the action takes the list item at the moving group's position minus one as a single cylinder. Both checks read the position from cylinderGroupAdapter, not from cylinderGroup. The adapter's Position probably does not always match the underlying group, for example after an earlier reorder. When they differ, the search can match the wrong group. The fallback can then land on a header or an empty slot, so the cast yields null and the dereference throws.

I'll base both comparisons on cylinderGroup.Position, since that is the position the move actually changes. The adapter stays in use elsewhere. The move-down action has the same issue in its below-group check and its Position + 1 fallback, so it should use movingCylinderGroup.Position there too. A test should move a group up right after another reorder, with a group directly above and again with a single cylinder above. It should check that the correct neighbour is swapped and nothing throws.